In SelectionManager's item detail refresh, the sell-availability check is written as a confusing inverted ternary, and DetermineDecrementability is then called again on its own with the result thrown away. Tidy this so the intent reads plainly and the check runs once, with unchanged behavior.

Right now hasItemsInInventory is computed as `inventoryCount <= 0 || !DetermineDecrementability() ? false : true`. That is a negated condition mapped back to booleans, which makes the sell-button rule hard to read. A few lines later there is a bare DetermineDecrementability() call whose return value goes nowhere. Then the code branches on hasItemsInInventory to set decrementButton.interactable. So the decision already comes from the first call, and the second is redundant. Unless the method has side effects worth repeating, which I should still check, it only does extra work.

I'll rewrite the flag as `inventoryCount > 0 && DetermineDecrementability()`. By De Morgan this is the same truth table, and short-circuiting still skips DetermineDecrementability when nothing is owned, just as the || form did. Then I'll drop the stray call. A test should cover zero inventory, inventory above zero with decrementability false, and inventory above zero with it true. In each case decrementButton.interactable should match what it did before.